When a record acquires a new counter value, or takes a counter value and its date from the counter table, the custom C# and Lua scripts that run are the ones meant for ordinary field changes. A script author cannot attach logic to the moment a counter is acquired without it also reacting to every field edit. Writing the value into the on-screen control should also not be handled as if the user had edited the field. We want counter acquisition to fire its own script event, consistent with the other script events now being cleaned up.

In the counter-acquisition routine of CDati, there are two paths. In the first, a new counter is generated with ValoreNuovoContatore. In the second, a counter value, and possibly its date, is read from a stored row and written into the record. In both paths the code sets ValoreCampo on the CCampoControllo, pushes the value into the bound control through Controllo.Value, and calls NT.CambioValoreCampoDettaglio. It then looks up scripts in Sistema.IndiceScript and Sistema.IndiceScriptLUA under the key NomeTabella & "-" & CPocketSell.TipoScript.OnChangedField. So a script written for "field changed" also fires here, and there is no way to register a script just for counter acquisition.

The fix is to key these lookups on the counter-acquisition member of CEditorScript.TipoScript. The surrounding code already uses that enum as the single source of script event keys. The archive routines now use PreArchiviazioneRiga, PostArchiviazioneRiga, PreArchiviazioneScheda and PostArchiviazioneScheda. FMain uses InizioSincronizzazione and FineSincronizzazione. Other places have dropped CScript.Evento, CDati.TipoScript and CPocketSell.CSistema.IA. Keeping CPocketSell.TipoScript.OnChangedField in this one place would leave the counter path inconsistent with how the editor assigns events, so I use the editor's enum here too.

I'm not adding a parallel "also run OnChangedField" call. If someone relied on field-change scripts running at counter acquisition, they need to re-register under the new event. I should check that the script loader builds IndiceScript keys from the same enum values. If it doesn't, the lookup silently finds nothing.

The control assignments change alongside this, in all four places: the new counter, the stored counter value, and the date field on both the automatic and the confirmed path. Instead of setting Controllo.Value, I assign through the indexed Controllo(True) form. My reading is that the True argument probably marks the write as programmatic, so the control does not run its own change handling on top of the explicit CambioValoreCampoDettaglio call. I still need to confirm what that parameter does on the control class before relying on this. The IsNothing guard on Controllo stays, because records can be processed without a visible control.

Error behaviour stays as it is. In the new-counter block, a failing C# script shows its error through FM.VisualizzaErrore and execution continues, while a failing Lua script makes the function return False. In the stored-counter block, the C# error display is guarded by IsNothing(FM). The Lua lookup further down that block probably uses the old OnChangedField key as well. I need to check it and switch it to the same key, or the two script kinds will react to different events. The Lua "dataview" global keeps pointing at Dettaglio before each script runs.

For tests, I register a C# script and a Lua script under the counter-acquisition key for a table. Each should run once when a counter is generated and once when a stored counter is applied. Scripts registered only under OnChangedField should no longer run from this routine. The test should also check that the control shows the counter value and, on the date paths, the converted NumToTid date. It should confirm the field-changed notification still happens exactly once per field. Finally, a failing Lua script should still make the routine return False.